The marketplace's category filter chip is tied to image, button and modal helpers the current UI layer no longer offers. It loads its icon through a shared art lookup, marks itself selected through a button method, and opens its picker on the nearest view-controller ancestor. Screens also have no way to set the chip's chosen categories from outside, for example when restoring a saved filter, without it acting as if the user had picked them. The chip should work with the current UI layer and let its selection be set silently.

Today the chip's UpdateState clears the old icon with RemoveTextureAsset and calls SetSpriteFromAsset with a path from Art.MarketplaceIcon. The path comes from a long ternary on _selectedTypes. When the first entry is CategoryNone, or more than one category is selected, the chip shows "icon-category-any.png". When exactly one is selected, it shows that category's icon, and any value outside the mapped set also falls back to "any". It then calls _button.SetSelected with whether the first entry differs from CategoryNone. OnClick opens the picker modal through FindFirstAncestorOfType<UIViewController>().OpenModal. All of this depends on helpers that the rest of the UI is moving off.

I'll keep the selection logic and the icon mapping exactly as they are and only swap what they call. Clearing becomes setting _image.Texture to null, which still hides the previous icon while the new one loads. Loading becomes SetImageAsync, still fire-and-forget. The path builder becomes a private static MarketplaceIcon that returns "Art/Marketplace/" plus the name, so the file no longer needs the Art helper. I could rebuild the ternary as a switch, but that would bundle a behaviour-neutral rewrite into a port, so I'll leave it. The names stay as they are too: the "any" icon keeps its ".png" suffix and the others don't. That mismatch is probably worth a look later, but I won't change names now.

The selected look moves to a "selected" USS class through EnableInClassList, the same way the picker marks its items. The stylesheet then needs a "selected" rule for the chip. The modal opens through Game.Instance.OpenModal(modal, false). This removes the need to find a view-controller ancestor, which was awkward because the chip had to sit under one at the moment it was pressed. The chip's selection callback is still wired through OnCategorySelected before opening. The screen that owns the picker needs its wiring updated to that name too, instead of OnSelectionChange. The MarketplaceCategoryType enum also needs the style categories, from CategoryNone through LimitedSeason, because the chip compares against them. I'll add a small GetString helper over Highrise.App.Loc for localised text, like the one beside the picker but without its count parameter.

The new piece is a public method that sets the shown categories without raising OnCategorySelected. If _selectedTypes is still null, because the chip isn't initialised yet, it returns without doing anything. Otherwise it clears the list, adds the given types, and calls UpdateState. An empty input has to become CategoryNone, because UpdateState indexes _selectedTypes[0] and would throw on an empty list. CategoryNone is also the "no filter" meaning the rest of the chip already uses.

A few edge cases follow. A caller passing CategoryNone along with other values gets a count above one, so the "any" icon shows, and whether the button is marked selected depends only on the first entry. That matches how the chip already reads its own list. A single value with no mapping, such as CategoryUnspecified, falls through to "any" but still marks the chip selected, as it does now.

A test should check three things. Setting one category programmatically loads that category's icon path under Art/Marketplace and adds the "selected" class, and OnCategorySelected does not fire. Setting an empty sequence leaves CategoryNone, the "any" icon, and no "selected" class. Setting several categories shows "any" while staying selected. Pressing the chip should open the picker through the game-level modal call even when no view-controller ancestor exists.